The EntityManager class is hard to read because its loop and iterator variables carry opaque numbered names like iterator, iterator2 through iterator5, num, num2 and i3. It also hardcodes 3.1415927f in two angle conversions. Anyone changing the effect-application, selection or lookup code has to trace each variable back to find which collection it walks. I'd like these names to say what they iterate: companions, enemies, neutrals, items, containers, an array index, a copy index. The pi literal should use the engine's constant instead. Gameplay behaviour must stay exactly the same. This is a pure readability pass.

EntityManager walks its entity collections in several places. The effect-application routine iterates companions, enemies and containers. The selection routine scans enemies, neutrals, companions, items and containers in turn. A lookup routine gated by checkCompanions, checkNeutrals, checkItems and checkContainers does the same. Every one of these loops gets its enumerator from UnityRuntimeServices.GetEnumerator and feeds it back through UnityRuntimeServices.Update. Each enumerator is named only by its position, iterator through iterator5. Array walks over positiveEntitiesAffected, effect.modifiers and the modifiers parameter use num and num2. The shock-list growth code uses i3. Two angle conversions divide by the literal 3.1415927f: the knockback Turn call and the angAux computation.

Nothing here is broken. The cost is comprehension. In the selection routine, iterator3 means companions. In the lookup routine, iterator3 means neutrals. That inconsistency is exactly the kind of thing that leads to editing the wrong loop. I'll name each enumerator after its collection: companionIterator, enemyIterator, neutralIterator, itemIterator, containerIterator. The array loops get index and count, and the shock-list copy gets copyIndex.

The code also suggests a bigger cleanup. I could replace the GetEnumerator/Update pairs with foreach, or collapse the empty-body for loops whose update clause does all the work. I'm deliberately not doing either. UnityRuntimeServices.Update may have side effects I haven't audited. The for loops run the body expression only after a successful MoveNext, and that ordering is easy to disturb when restructuring. A rename-only pass carries almost no risk. The existing comment on the empty loop bodies stays, and it still describes the code correctly.

The renames have to stay inside each method's scope. In the effect-application method, the enemyIterator and containerIterator declarations sit outside their if blocks, next to the object enemy and object container declarations. I'll keep them there so the scoping doesn't change. Every use must be renamed along with its declaration, including the Update calls nested inside the selection branches. In the enemy-avoidance loop, i stays as it is and only num2 becomes count. I need to check that none of the new names clash with a field or another local. For example, selectedEntity is a field, and count or index must not shadow something used later in the same method. That still needs a look as I go.

Mathf.PI is a float constant equal to 3.1415927f, so the degree conversions should produce identical results. Bounds and comparisons stay exactly as written. That covers index < count, copyIndex < auxModifierList.Length, and copyIndex < (shockList.Length - 1), as well as the angAux wrap checks against -180. I'm leaving the shock-list growth logic untouched, even though it first copies into an array of the same length. Improving it isn't part of this task.

No test should need to change. Existing behaviour is the contract, so the value of tests here is pinning it down before and after. The effect path should affect the same capped set of entities, in the same order, with the same null slots skipped. Selection should return the same entity for the same input. The knockback turn angle and the angAux value should match for sample positions. If these tests don't exist, a small characterization test of the angle helper and of modifier application with fixed chances would be worth adding. Compiling cleanly is the main guard against a missed rename.